Two problems in the train level. When the chase camera swings between views and the rotation crosses the 0/360° boundary, for example from 350° to 10°, it spins the long way around instead of taking the short 20° turn. Separately, the level-fail sound also plays when the player simply finishes a stage and arrives at the station. The camera should always turn the short way, and the fail sound should play only when the level is actually failed.

CamScript blends the target toward the selected CamAtPos transform by lerping localEulerAngles component by component. Euler angles come back normalised to 0–360, so going from 350 to 10 moves the value down through 180 rather than across 0. I'll switch all four CamCount branches to Quaternion.Lerp on localRotation, which always takes the shortest arc and has no wrap problem. The position lerp is fine and stays as it is. For the test I'll set the camera to a yaw of 350 and CamAtPos1 to 10, wait a quarter second, and check with Mathf.DeltaAngle that the yaw is within ±10° of 0. The euler lerp would leave it near the middle of the long arc. This probably relies on CamCount being 1 after the earlier taps, which I should confirm.

For the sound, stopTrainSound in JControlledCar both stops the driving and ambience loops and plays Sound_LF. Its name suggests a general "stop all loops" helper, though its doc comment says it also plays the failure sound, and it is probably also used on the station-arrival path, so the fail jingle leaks there too. I'll remove the Play call from stopTrainSound, start Sound_LF right after stopTrainSound in the level-fail path before the Ad_LevelFail invoke, and update the comment. The tests then check that Sound_LF is playing after the obstacle trigger shows levelfailpage, and that it is not playing when the station is reached.